The duct numbering settings window no longer builds against the current Revit API and the reworked category/type models. Reading length units still goes through the retired `UnitType` enum. The type search also assumes the category's type list holds the concrete selectable item. The window needs to compile again and keep showing the document's length unit and filtering types by search text.

At present `UpdateUnitLabel` asks the document's `Units` for format options with `UnitType.UT_Length`. It then labels `lblUnit` and its tooltip with the display units. Newer Revit identifies specs through `SpecTypeId`, so I switch to `SpecTypeId.Length`. `DisplayUnits` still feeds `LabelUtils.GetLabelFor`, so the label logic stays as it is. The settings control makes the same kind of move for its unit conversion, going from `DisplayUnitType` to `UnitTypeId.FeetFractionalInches`. The two places should agree.

The search handler falls back to `elementCategory.ElementTypes` when the box is empty. Otherwise it filters `list` with `SearchPredicate`. Category models now hold a `BindingList<IElementType>` filled with `ElementTypeSelect` items from the view-model namespace. The predicate probably still expects `ElementTypeSelect`, so I narrow the list with `OfType<ElementTypeSelect>()` before filtering and add the ViewModels using. That is cleaner than casting each item, and it skips any other `IElementType` implementations rather than throwing. A test should check two things: an empty search shows the full list, and a non-empty search returns only matching `ElementTypeSelect` items.